The device's success reply code 2000 is written as a bare literal in every command helper across the TalleVik classes. That includes the file-listing, download, upload and command routines in this file. Comments elsewhere even note that the same code also appears as 0x7d0. Anyone reading a check like SendType == 2000 has to know the protocol to see that it means "acknowledged OK", and a typo in one copy would go unnoticed. The success check should read as a named acknowledgement everywhere and behave exactly as it does today.

In this file, each helper calls ZEMBPRO_READDATA or ZEMBPRO_SENDCMDDATA with SendType or dwSendType passed by ref. It then compares the overwritten value to the literal 2000. Some sites treat equality as success and go on to decode pbyBuffer or the file name. Others return -2 on inequality. The same number 2000 also appears in these calls as part of the timeout arguments, such as 2000 + WaitTimeFor1KData. That is exactly why a textual find-and-replace is risky, and why the magic number hurts readability. The other classes repeat the same pattern with SendCmd and comments that restate "2000 means success".

I want one shared named constant, CMD_ACK_OK, that every comparison uses. I am not adding a helper like IsAck(code). The sites differ in shape: some use ==, some !=, some combine the check with len > 0, and some map transport results to several return codes. Swapping only the operand keeps each site's control flow identical and keeps the edit purely mechanical. The constant has to be declared where all the partial or sibling classes can see it. It also has to compare cleanly against both ushort and int reply variables, so its type needs a look. I must touch only reply-code comparisons and leave the timeout arithmetic, the 3000 command codes and the 0x2712 command value alone.

No behaviour should change. A test should pin down that a reply of 2000 still yields success, 1 or true, and that any other reply still yields -2, false, or the transport-mapped 0, -4 or -5, with m_LastError set as before. The timeouts passed to the transport should stay the same.